The item-test helper that sets up an arena match repeats, line for line, the launch sequence the shared test base already has: tutorial flag, control scheme, map objective and time, scene load, the opening touch, grabbing both heroes and freezing the enemy. Whenever match start-up changes, the two copies drift apart. Item tests should start matches through the one shared path and only add their own item-slot and stock setup.

Today Match does the whole launch by hand. It starts the run, marks the tutorial done, waits, switches to the joystick scheme, and writes the three PLAYER_TAKEN_ITEM_PREFIX slots (-1 for empty ones) plus a quantity of 3 per item. Then it configures arenas[0] as a SOURCE match of 360, loads the scene, taps, and resolves player and enemy. Finally it disables the enemy Brain, fires AIIdle, and places the heroes at -1 and 1 on x. The base Launch(hero) does nearly the same sequence but has no way for a caller to write extra profile keys. The item saves have to land before map.LoadMap and the scene load, so a caller cannot simply run them after Launch returns.

I'll give Launch an optional System.Action called right after the hero is saved and before the map is set up, and have Match pass its item saves through it with hero 0. Defaulting the callback to null keeps existing Launch callers unchanged. One difference: Match will now also write PLAYER_HERO_1 = 0, which it never did, and it probably picks up anything else Launch does, such as learning the skills. I still need to confirm that this class derives from the base and that its player and enemy fields are the ones Launch fills in. A test should check that the chosen items show up in the slots with three in stock, and that the enemy still starts idle and 2 units away.